The artwork panel's right-click menu still checks the picture grouping against the old "no grouping" value. The grouping setting now uses a single file-grouping type, in which the plain album view is the "Album" grouping. So in the ordinary album view the menu may no longer choose the right behaviour, and may not even build. In the plain album view, the menu should paste artwork onto the album picture, offer the album rating and use Artist as the tag to work from. Grouped views (by artist or another field) should keep their current behaviour.

In the context-menu opening code of the artwork panel, three decisions hinge on whether the panel is in its ungrouped album view. With no grouping, sortByTagCode is TagCode.Artist; otherwise it comes from parent.GetGroupByTagCode(True). Paste Artwork uses the "Main.menu.PasteArt" text and EditPasteAlbumPicture when ungrouped or when a selected album is clicked in the expanded panel. isAlbumRatingShown is true when ungrouped or when an album was clicked inside the expanded artist panel. Each of these compares parent.pictureGroupBy with PicturesGroupBy.None.

The settings now declare PictureGroupBy as PictureFileGrouping. The expanded panel's drawing code already tests Me.parent.pictureGroupBy against PictureFileGrouping.Album where it used to test a "None" value. So the ungrouped state is now spelled Album. A comparison against a different enum type is at best a type error. At worst it quietly compares underlying numbers, which need not line up, and sends the album view down the grouped branches.

I'm replacing each PicturesGroupBy.None with PictureFileGrouping.Album rather than mapping between the two enums. That keeps this file matching the expanded panel's check and leaves one type describing grouping, so nothing can drift. I'm not touching the rest of each condition. The isSelectedAlbumClicked logic, the artist-panel clicked index check and the empty-selection fallback all stay exactly as they are. Only the meaning of "ungrouped" moves to the new value.

Other partial files may still refer to PicturesGroupBy or its None member, probably in the header menu and group-by handling, and they need a look so the old type can go away completely. A test should open the context menu in the plain album view. It should check that Paste Artwork carries the "Paste Artwork" text and the EditPasteAlbumPicture command, that album rating items are offered, and that the selected artist is read by TagCode.Artist. Then, in an artist or field grouping with no album clicked, it should check that the else branch for paste artwork is taken and the album rating is hidden.